The setup controller that reads and writes the upload configuration has four problems. Two configuration operations started back to back from the UI can run at the same time, even though they are meant to run strictly in call order. A site with no stored upload folders makes the folder conflict check crash. For a site whose URL is not yet stored, the URL pieces shown are just "https://" and do not follow the configured web root URL format. A null document state provider is reported under the wrong argument name. All four should behave correctly.

The helpers that queue configuration work promise that reads and writes run one after another, in call order, on the thread pool. Each one first awaits Task.WhenAny on _previousConfigurationTask and only then assigns the new Task.Run to the field. The comment says the field is replaced before awaiting, but the code does the opposite. If two calls arrive from the UI thread while a third action is running, both of them await the same previous task. When it finishes, both start their own Task.Run, and the two actions overlap. Calls that other controllers now await more directly, such as the folder refresh that cancel-edit now returns, probably make this overlap easier to hit.

My fix is to make the assignment synchronous. I will build the chain as Task.WhenAny(previous).ContinueWith(_ => Task.Run(action, token), TaskScheduler.Default).Unwrap(), store it in the field, and only then await it. Each caller links itself after whatever the field held when it arrived, so the order holds as long as calls come from a single thread. I pass TaskScheduler.Default explicitly because ContinueWith would otherwise use TaskScheduler.Current, which could be a UI scheduler. WhenAny still ensures that a faulted or cancelled predecessor never fails the next action. Unwrap keeps the result types intact: Task.Run with a Func<Task<TResult>> or a Func<TResult> gives a Task<TResult>, so after Unwrap the existing casts to Task<TResult> stay valid. I will adjust the comment on the cast to mention the unwrapping. A cancelled token still cancels the inner Task.Run, and Unwrap passes that cancellation on to the caller.

The folder conflict check builds availableFolders with SelectMany over every site's UploadFolders. A site whose UploadFolders is null throws a NullReferenceException there. I will treat null as an empty list. That site then simply adds nothing to the source, backup and rejected path lists.

In the branch that fills endpointCredentials, the first component is hard-coded to "https://" and LastComponentSiteUrl is never set. The pieces should come from _configurationPersistence.JaldaLinWebRootUrlFormat, split around webUrlFormatElementToken. The text before the token becomes the first component and the text after it becomes the last, with an ordinal search for the token. FullDisplaySiteUrl is still built from the first component plus the ClientId, and I am not changing that here. One edge case needs checking: if the format string lacks the token, IndexOf returns -1 and Substring throws. I need to confirm that the persisted format always contains the token.

The constructor check for webServiceDocumentStateProvider passes nameof(webServiceCredentialsValidator), so a failure points at the wrong parameter. The explanatory comment only exists to excuse that, so I will use the correct nameof and remove the comment. The related changes in other controllers look consistent with this. Cancel-edit now returns the refresh task, the folder selector clears and repopulates its list before marking the UI ready, and the validator lets OperationCanceledException through. None of them seem to need anything more from this file, but the callers of the URL components are worth a look.

Tests should cover several things. Two actions started back to back while a slow action is running must run strictly in sequence, never concurrently. A faulted or cancelled action must not block or fail the next one. The typed overloads must return their results. The conflict check must accept a site whose UploadFolders is null. The URL components for a site without a stored URL must match the prefix and suffix around the token in a sample format. Passing a null document state provider must report the argument named webServiceDocumentStateProvider.